The drawing sheet-format replacement task no longer fits the reworked task framework. It still imports namespaces that have been folded together, asks for the old silent drawing-open mode, and reports success with an entry type the framework is retiring. Other tasks are being moved over the same way. This one should build and run against the new framework, keep its behaviour, and report a successful sheet-format update the same way they do.

Today the task declares `SupportedDocumentTypes` as drawings only and `SupportedOpenDrawingMode` as `OpenDrawingModeE.Silent`. It calls `drawing.SetupSheet` with the replacement sheet format path and the sheet's existing properties. On a true result it logs `ReportEntryTypeE.Success`. It also pulls in `SolidQueue.Core`, `SolidQueue.Core.Models`, `SolidQueue.Tasks.Utilities.Parameters` and `SolidQueue.Core.Interfaces`. The reworked framework probably exposes these types without those imports. The sibling tasks being migrated drop their old `SolidQueue` usings, switch to `Resolved` open modes, and log success as `KeyInformation`. So this file needs the same three adjustments. I'm not going to add a compatibility shim for `Silent` or `Success`, because no other task keeps them.

The open-mode change matters more than it looks. A resolved open probably loads referenced models along with the drawing, which may affect load time. It should not hurt `SetupSheet`, but whether it changes how the border and the views refresh after the format swap still needs a look. The failure branch after `SetupSheet` keeps its own handling, and I'm leaving it untouched. The `IsIncludedInTier` override, if this task has one, also needs checking against the renamed tiers.

A test should pin down three things: the task requests `OpenDrawingModeE.Resolved`, it accepts only `swDocDRAWING`, and a successful format replacement logs one `KeyInformation` entry that names the format and the sheet.